Two local variables in the form code have names that say nothing. One is a generic flag in the mouse-wheel handler, and the other is an underscore-prefixed index in the tab-switch code that reads like a field next to _current_tab. Readers have to trace each one to learn what it means. They should be renamed to describe what they hold, with no change in behaviour.

In Form_MouseWheel, a bool called flg is set to true when the cursor position, converted with PointToClient, falls inside the ClientRectangle of any ExListItem in exItemList. If it stays false, the handler returns early. The name hides that meaning, so I'll call it cursorInList. In the tab handler, the parsed tag is stored in _index. It is compared against _current_tab, passed to RecreateUnitList and then assigned to _current_tab. The leading underscore makes it look like a member field, which is confusing right beside a real field. I'll rename it tab_index.

This is a pure rename of two method-local variables, so nothing outside these methods is affected. I'll still check that neither new name shadows or clashes with an existing member in the class. The logic stays the same: the early return when the cursor is not in the list, the rebuild only when the tab index changes, and the later assignment. A test only needs to confirm unchanged behaviour. The wheel should be ignored outside the list, and the unit list should be rebuilt on the first call and on tab changes, but not when the same tab is reselected.